In the Word add-in, listing unsaved Teamcenter files can return an empty array even when documents are open, because it relies on a stale or never-set active document. Closing all Teamcenter documents can also skip some or fail, since documents are closed while the collection is being walked. Both operations should reliably cover every open Teamcenter document.

GetUnsavedTeamcenterFiles checks m_activeDocument without calling Initialize(apphost) first, unlike the close method just below it, which does. If nothing has refreshed the cached document yet, or it points at a document that is gone, the method returns an empty array while Teamcenter documents are still open. I'll call Initialize(apphost) at the start so it uses the current active document like its sibling. If Initialize still finds no active document, the empty result stays, and I'll reword the comment to say so.

In the close loop, each doc.Close runs while the code is enumerating m_activeDocument.Application.Documents. Removing items from a live COM collection mid-iteration can shift indices and skip documents. I'll copy the collection first with Cast<Word.Document>().ToList(), which needs System.Linq. That's simpler than an index-based reverse loop over a one-based COM collection. Tests should cover two things: the listing returns names when the cache starts out null but documents are open, and closing several Teamcenter documents next to non-Teamcenter ones closes all of the Teamcenter ones and leaves the rest open.